Opening or saving a binary configuration file with a .bin extension does not reliably take the binary load/save path, because the extension check compares against the wrong resource value. Both load and save should treat .bin files (any letter case) as binary configurations.

Both the open handler and the save routine take the file's extension with Path.GetExtension, which returns it with a leading dot, and lowercase it. They then compare it with Properties.Resources.binExtension. Only on a match do they call BinaryConfigurationHolder.LoadFromFile or SaveToFile. Otherwise the file falls through to the other branch. The trouble is probably that binExtension is not the bare, dot-prefixed, lowercase extension. It may be a dialog filter pattern, or a renamed or stale entry. If so, the equality never holds for a real .bin file.

The project already has a binDefaultExtension resource, which is probably the same value the file dialogs use as their default extension. I point both checks at that resource rather than editing binExtension, since other code may rely on binExtension's current value. I still need to confirm that binDefaultExtension is stored lowercase and with the leading dot. The ToLower call only handles mixed-case file names if the resource itself is lowercase. A test should load and save files named .bin and .BIN and assert that the binary holder path runs, and that a different extension still takes the other branch.